The SAP table definitions no longer build against the current Table and Column attribute signatures. CUFDRow, the "User Fields - Description" table, still uses the old named arguments and imports QUALARO.Persistence. Its GetColumnValues override also declares tuple element names that differ from the base member. Please bring CUFDRow in line with the current attribute and base-class signatures, as is being done for the other SAP row classes. Every existing value must be kept: table name, description, column names, sizes, types, defaults, titles and ordering. Schema and mapping behaviour must not drift.

CUFDRow declares its table metadata with a Table attribute that takes allowFind, deleteForRecoveryID, changeLog and allowUserFields. That is followed by a positional true and Table.ModificationPermission.ColumnsOnly. Its three columns, AliasID, FieldID and TableID, use Column attributes with primaryKey, isMandatory, dbType, isUpdatable, title, formula, orderNum and reportOutput. The attribute types the project compiles against now expose different parameter names: canInsert, canSelect, canUpdate and canDelete on Table, and isPrimary, canBeNull, type, readOnly, description, b1MetaData, weight and unique on Column. Named arguments that no longer exist stop the build. The same is probably true of the QUALARO.Persistence import, which I expect no longer provides anything this file needs. The sibling row classes such as DLN1Row and DPI1Row are being rewritten the same way.

The smallest safe fix is to rename the arguments and keep every value in its position. On the table that gives false, true, true, false, and then the existing positional true and ColumnsOnly. On each column I carry over the primary flag, the mandatory/null flag, the OdbcType, the size, the updatable/readOnly flag, the null default, the title text, the null formula, the order number and the report flag, each into the parameter that now sits in that slot. FieldID and TableID stay primary keys, and the weights stay 1 and 0, with AliasID at 2. I am not reinterpreting any values while renaming. Some new names do not obviously mean the same as the old ones, isMandatory becoming canBeNull for example, and that mapping is worth a separate look across all the generated definitions rather than a silent fix in one file.

The GetColumnValues override currently returns a dictionary whose tuple elements are named Column and Value. C# rejects an override whose tuple element names differ from the base member's. So I rename them to column and value, which is probably what the base declaration uses now. The local dictionary and the AddColumnToDictionary calls need no change, because tuple names do not affect the stored types.

I also need to confirm that ValueColumn, UpdateColumn and the Table type still resolve once the Persistence import is gone. I expect them to come from the remaining usings or from the enclosing namespace, but that still needs a check. A test should reflect over CUFDRow. It should assert the table name and description, the ColumnsOnly permission, the primary-key set {FieldID, TableID}, the NVarChar/SmallInt types, the sizes 50, 2 and 20, and the weights 2, 1 and 0. That guards against a slipped argument during the rename.